The Contact Support form does not catch a missing phone number. When the phone field is left blank, the form still sends the request and does not mark the phone label red. An empty phone field should count as missing, the same as the other required fields.

The send handler decides that a field is missing by comparing its Text to "". That works for the plain text boxes. But phoneBox is probably a masked text box: the test expects the mail to contain "(555)555-0100 x", which is the mask's formatting. An untouched masked box still reports its literals in Text, so the comparison never matches. The phone number is therefore never reported as missing, and phoneLabel never turns red.

I want to ask the box whether the user typed anything at all. MaskedTextProvider.AssignedEditPositionCount = 0 says that directly. Toggling TextMaskFormat to strip the literals would do the same job, but it would also change what Text returns later, when the mail body is built. The new check has to go in both places: the combined test that shows the message box, and the separate If that colours phoneLabel. These remain separate Ifs, so every missing field still turns red in one pass. A partly typed number still counts as present. A test should send an all-empty form and assert that all four labels are red and that no mail is sent.